The dialog layout code is hard to read. In the level start dialog, the size calculation misspells "height". The positioning code reuses the names "width" and "heigth" for what are really screen coordinates. It also looks up the background child and its image, then never uses either. The same dialogs and the tutorial setup use vague or misleading local names, and a few lines carry stray duplicates. I want these names to say what the values mean and the dead lookups gone, so the layout maths can be followed and changed safely. On-screen behaviour must stay exactly the same.

In `LevelStart`, `setScale` adds the popup background's `sizeDelta` to the high score table's size, depending on orientation. It puts the result in `width` and `heigth`, then fits that into 90% of the screen on the tighter axis. The positioning method declares `int width, heigth`, but those hold the x and y screen position given to `transform.position`, not a size. Above that declaration it calls `FindChild("popupBG")` and takes the `Image`. Nothing reads either, because every expression below uses the `popupBG` field instead. A reader naturally expects "width" to be a width, so the method reads as if it were resizing something.

Nothing is broken at runtime. The problem is purely naming and dead code. In `setScale` I only fix the spelling. There the values really are a width and a height, and renaming keeps the scale arithmetic identical. In the positioning method I rename the pair to express position, and I drop the unused lookup rather than switch the maths over to it. `LevelCompleted` does it the other way round: its positioning method does read the looked-up image. Copying that here would change which object the maths reads from, and a pure rename should not do that. The `popupBG` field is probably wired to the same child, which is worth a quick look. Either way the computed values do not change, because the lookup's result was never read. The one side effect of removing it is that this method no longer walks the hierarchy by name.

Edge cases are few because the logic is untouched. The landscape/portrait branches, the integer casts, the divisions and the "only a visible dialog switches panels" blocks keep their current form. The casts truncate to int exactly as before, since the renamed locals are still `int`.

The same cleanup belongs elsewhere. In `LevelCompleted` I rename `popupBGTemp`/`tmpSr` to describe the transform and image they hold. In `Tutorial` I rename the generic lists so each says whether it is the highlighted cells or the allowed cells, and which step and sub-step it belongs to. `MainGameVertical` has a doubled `.gameObject` and a doubled semicolon, both harmless and worth removing. I also want to rename the booster's vertical icon field, now called `item2`, so its name says it belongs to the vertical layout. That field lives on `Booster`, so every reference across the project has to move with it, not just the ones in `MainGameVertical`. I still need to search for all of them.

A test should pin down that nothing moves. For both a landscape and a portrait screen size, the dialog's `localScale` and `transform.position` after layout should match the current values. The tutorial steps should still get the same highlighted and allowed cells for levels 1 to 3. The project should compile with no leftover references to the old booster field name.